In this control, the helpers that decide where a mouse press lands are named isLeft and isRight. They actually test whether the point is in the upper or lower half of the control's height. The misleading names make the click logic hard to read and review. Rename them to match what they check, and bring the arrow-color parameter in GenerateArrow in line with normal C# parameter casing. Behavior must not change.

Right now isLeft returns true when point.Y is less than Height / 2, and isRight returns true when point.Y is greater than Height / 2. Neither looks at X. OnMouseDown calls isLeft on mousePoint and raises OnLeftClick when it is true and OnRightClick otherwise. So "left click" really means a press in the top half. Anyone reading the helper names would expect a horizontal split, which is wrong. I'm renaming the helpers to IsUpperHalf and IsLowerHalf, in PascalCase like the other methods. I'm leaving the OnLeftClick and OnRightClick event methods as they are, because they are probably part of the public surface and renaming them could break callers.

The bodies stay exactly the same. A press exactly on Height / 2 still goes to OnRightClick, because the upper check uses strict less-than. The lower-half check is also strict, so IsLowerHalf returns false on that line. It still needs a look whether IsLowerHalf has any caller at all. In GenerateArrow, ArrowColor becomes arrowColor. That removes the visual clash with any property of that name, and the brush construction is updated to match. A test should confirm that presses above, below, and exactly on the midline raise the same events as before.